When the counterflow exchanger merges the messages of its two calculation cases, it checks message ids against unrelated calculation-flag constants. So the freezing-limit message does not keep the higher of the two values, and the AHRI notes ("AHRI certified", "outside the AHRI range") are not recognised. The merged list and the printout must treat these messages correctly.

The merge step adds a message from case 2 when case 1 lacks it. If both cases have it, it keeps the case 2 version only when the id matches and case 2's Daten is larger. `IstAhriHinweisMeldung` flags the AHRI notes. Both checks compare `MeldungsId` against `RechenFlags` values, `MusterTempMax` and two AHRI 50/60 Hz conversion flags. Those are calculation flags, not message ids, so the comparisons hit the wrong messages or none at all. The plate exchanger had the same problem with its `MeldungsIds` constants.

I want to compare against the counterflow exchanger's own message ids: `Gegenstrom.MeldungsId.Einfriergrenze`, `AhriZertifiziert` and `AusserhalbAhriAnwendungsbereich`. I cannot use the plate exchanger's `WarnungTyp` ids here. The counterflow exchanger keeps the AHRI messages under ids 21/22, and the plate exchanger uses those ids for other messages. The Daten cast to double still throws unless the freezing-limit message carries a boxed double, so that producer needs a look. Tests should merge two cases where only the second has a higher freezing limit and expect the second to win, and should check that both AHRI ids are detected. Other uses of `RechenFlags` as message ids probably need the same check.